If an operations batch fails halfway through its first operation, for example rh.delete over two objects where one is locked, the objects it already changed stay changed. A failed batch should leave the document as it was, with every object still present.

In Ops, a failure triggers UndoRoute.Run only when results.Count > 0, meaning at least one operation finished. A single operation that touches several ids can change the document before it throws, though. rh.delete over a kept box and a locked box probably deletes the first and then fails on the second. With no finished result, nothing is undone and the kept box stays deleted. I also want the undo when state.Journal.Dirty shows that the failing operation already wrote something. That is better than making every operation check all its ids up front, because any operation can fail partway. Copy-to-layer needs the same care: it currently ignores ModifyAttributes returning false, so I'll throw a 422 "rejected" there too.

The test locks one box, sends a delete for both boxes, expects 422, and then checks that Rec(kept) is still not null.